Button state calls across the UI screens cast UIButton.State values to int before passing them to SetState. The casts add noise, hide the intended type, and let any integer through. Callers should pass the enum value directly and stay type-checked.

In this screen the normal and high sign-in handlers set m_nomalBtn and m_higheBtn with SetState((int)UIButton.State.PRESSED) and SetState((int)UIButton.State.NORMAL). The cast exists only because SetState probably takes an int. That means a stray number compiles just as well as a real state.

I want SetState to accept UIButton.State. Then every call site drops the cast and passes the enum member as is. The values sent don't change, so the pressed/normal toggle between the two buttons behaves the same. Other screens need the same edit, including the Eraseticket, Hide, Invalid and Normal members. While there, I'm also dropping other casts that look redundant.

Whether the int form stays as an overload still needs a look. Any caller passing a computed int would then need a decision. A check that each handler leaves the expected button pressed is not enough to pin this down.